The SQL backup settings keep the port as a number, so an empty port field cannot be told apart from zero, and the backup state has no record of how recent the database's schema objects were when it last backed up. I want the port stored as the user typed it, with empty meaning the instance default or SQL Browser. I also want the newest object modification date kept per database.

Right now SqlBackupConfig.Port is an int. The settings UI has a free-text port box, and an int cannot hold "nothing typed", so empty falls back to 0 and the typed text is lost. I am changing Port to a string that defaults to empty. SqlBackupConnectionStringHelper then has to parse it with int.TryParse and append ",port" only when the parsed value is positive. Otherwise it keeps the bare server name, so named instances like PC\SQLEXPRESS still resolve through the Browser. Non-numeric or negative input follows the same fallback and does not throw. The existing test that sets Port = 1444 needs to become "1444". A test should pin down that "1444" gives "db01,1444" and that an empty port leaves DataSource unchanged. Saved configs that already hold a numeric port probably need a check to see whether they deserialize into a string.

Separately, the smart selection needs to know whether objects have changed since the last backup. SqlBackupDatabaseState gets a nullable LastKnownMaxObjectModifyDateUtc that is null until the first backup records it. Whatever writes and reads it still needs a look.